The database connection wizard has no working path for entering a raw connection string. Non-MySQL providers, and MySQL users choosing that option, are sent to an empty page name and get stuck. The wizard should route to a connection-string page, and the MySQL connection string typed there should actually be used when testing the connection.

The wizard moves between pages with Go(name). In the provider switch, MySQL goes to "Server" and later to "Database", but the default branch in both places calls Go(""), which names no page. The MySQL branch that goes to a connection-string page also calls Go(""). So any provider other than MySQL, and the MySQL raw-string path, lead nowhere. I'll point the defaults at "cnstring" and the MySQL branch at "cnstringMySql". Those page names probably need to exist in the page registry Go uses, and I still need to check that they do.

On the Next action of the MySQL connection-string step, TestConnection() runs against database, but nothing copies the user's text into it first. I'll assign textBoxConnectionStringMySql.Text to database.cnstring right before the test. That way the test uses what the user entered, not a stale or empty value. A test should check that each provider reaches its expected page. It should also check that a typed MySQL string is the one TestConnection sees.